The Mushak 6.6 report goes wrong in several ways. If no transaction in a group has a tax code, the VAT rate for that row is empty, which probably leaves the Excel formula broken. On servers whose culture uses a comma as the decimal separator, decimal supply values are written into formulas in a form Excel cannot parse. The temporary .xlsx file is not deleted if reading it back fails, and the workbooks are never disposed. The report should treat a missing rate as zero, build formulas that parse under any server culture, and always clean up the temporary file.

Right now the view builds an `XLWorkbook` in memory and writes one row per transaction group. Column F gets a formula built by interpolating `supplyValue` and `supplierNationalBoardRevenueSDFinal` into text. Column G applies `vatRate`, which is taken from the last transaction in the group that has a `TaxCode`. The workbook is saved to a temp path and reopened as `wb` to be read back into HTML rows. After that the file is deleted. Neither workbook is disposed.

I see three problems. First, when no transaction in a group carries a tax code, `vatRate` stays an empty string. Column G's formula is built from that rate, so it probably ends up malformed or does not evaluate. A missing rate should behave as zero VAT, which is also what the comment should say. Second, `supplyValue` is interpolated with the current culture. Under a culture such as German, a value like 1000.5 becomes "1000,5" inside a formula, and that does not parse. Formatting it with `CultureInfo.InvariantCulture` keeps the formula text in the form Excel's A1 syntax expects. `supplyValue` is nullable, so I use the `?.` on each use. Third, if anything goes wrong while reading `wb` back or building `rowList`, the method leaves before the delete runs and the temp file stays on disk. An open `wb` may also hold the file and make the delete fail.

For cleanup, I put a `using` on both workbooks. I wrap the reopen-and-read section in try/finally and move the existing `File.Exists`/`File.Delete` into the finally block. Using `using var` inside the try means `wb` is disposed when the try block ends, which happens before the finally runs. So the file is released before the delete. The outer `workbook` also gets `using var` so its resources are freed when its enclosing block ends. For the rate, I add a check after the foreach that sets `vatRate` to "0" if it is null or whitespace. I do not give it a "0" starting value, because the loop overwrites the string whenever an entry carries a tax code and the check states the intent more clearly.

Other things still need a look. Any other values interpolated into formulas should be checked for the same culture problem. `xlsFile` stays declared outside the try, so the finally can still reach it. Everything after the finally block still runs the same way when no exception is thrown.

Tests should cover four cases. A group with no tax codes should give a zero VAT value in column G. A decimal supply value rendered under a comma-decimal culture should produce a formula that evaluates correctly. The temp file should be gone after a normal run. It should also be gone when reading the saved workbook throws.